The breakpoint and stars event-argument classes in DebuggerShared.Services are meant to be ordinary .NET event args. Inside that namespace, the bare name EventArgs probably no longer refers to the framework type, so these classes fail to build or pick up the wrong base class. They should again derive from the framework's EventArgs, keeping their data contracts and public shape, so breakpoint added, updated, deleted and location-changed notifications keep working with standard event handlers.

Right now BreakpointAddedEventArgs, BreakpointUpdatedEventArgs, BreakpointDeletedEventArgs and BreakpointLocationChangedEventArgs, like StarsChangedEventArgs, name their base class as plain EventArgs. They rely on the file's using System to find it. C# looks up a simple name in the enclosing namespaces (DebuggerShared.Services, then DebuggerShared) before it looks at the top-level using directives. So anything called EventArgs in those namespaces hides System.EventArgs. ExceptionBreakManager, in a namespace under DebuggerShared.Services, already writes System.EventArgs.Empty. That suggests such a clash exists or is about to. The new QuickAttach and FluentAnalysis args live elsewhere and still use the bare name, so the clash is probably inside DebuggerShared.Services. I should confirm where it is.

I could add an alias using EventArgs = System.EventArgs, or rename whatever is causing the clash. An alias applies to the whole file and is easy to miss. Renaming may reach further than I want right now. Qualifying each base class as System.EventArgs is explicit and matches ExceptionBreakManager, so I do that here and in StarsChangedEventArgs. The using DebuggerShared.Utilities directive looks unneeded here, and the stars file's using of WatchTree.Hierarchy looks the same. I drop both and let the compiler confirm nothing from them was used.

Nothing else about these classes changes: the generic constraints to BreakpointInfoBase, the DataContract and DataMember attributes, and the private setters all stay. A test should check that each args type is assignable to System.EventArgs. It should also round-trip one through DataContractSerializer so the serialized members stay the same. The project as a whole still has to build.